The deposit module has no way to keep safe-deposit lockers. Staff cannot define locker cabinets, lay out each cabinet's grid of boxes, record lockers by group, or set rent amendments per rent interval. Without this, branches cannot tell which box in a cabinet is hired by which open account. A cabinet saved together with its layout should produce one locker per labelled button. It should be possible to read the cabinet's status box by box.

The schema class in Deposit.DS builds each DataTable from a compact column spec handed to build, with ":i", ":n", ":d" and ":l" suffixes. Today it covers interest slabs and their details, but it has no tables for rent. The new RentCabMastDB and RentItMastDB data-access classes fill and post typed datasets named RentCabMast, RentItExtra and RentItMast. The status query joins those tables to AcRent and AcSub. So I need table definitions whose columns match what those queries and the tests use: CabName, ParentId, AcActId and Mid on the cabinet; BtnText, BtnTag, RowNo and ColNo on each layout button; RentItCode, RentItName, Type and SlNo on items. Rent amendments also need a header holding Dt, IntwlPrd and IntwlPrdtype, plus a per-item RentAmt detail.

I am adding them as more methods on the same builder rather than hand-writing DataTables. That keeps the R/T/Edt bookkeeping columns consistent with the existing tables. Column order matters, because the tests add rows positionally. For example, RentItExtra is filled as id, cabinet, item, text, tag, row, col, so the spec must list them in exactly that order. RentItExtra carries R but no T or Edt. The typed DS classes still need to be checked to confirm they compose these tables. Tests should pin down a few things: one locker per non-blank button, codes formed as cabinet id plus "-" plus button text, BtnTag pointing back to the locker's RentItMastId, no box hired initially, and a cabinet with no layout being refused.